Taking schedules or views off a sheet should only take them off that sheet. The views themselves must stay in the model so they can still be opened or placed elsewhere. Today this operation probably passes the view's own id to the delete step, which would remove the view from the model. Users would lose work they only meant to rearrange. Separately, the shared-parameter checks should work against the shared parameter spec type that the binding code now uses. That keeps both sides consistent.

RemoveSheetSchedules works from a sheet and a set of view ids, and its Select feeds the ids that end up being deleted. If those are the views' own ids, deleting them drops the views from the document, not just from the sheet. What should be deleted is the element that places the view on the sheet, the Viewport. Deleting that leaves the view intact.

I want a small holder class, SheetViewLookup, that carries the ViewSheet. Its method GetSheetViewId maps a view id to the id of the viewport that shows it. The Select can then call it as a method group. A named class with a field fits how this code already captures state for lambdas, such as GroupFilter2 and DefinitionFilter elsewhere. To find the viewport, I use a FilteredElementCollector over Sheet.Document scoped to Sheet.Id, filter by class Viewport, and match on ViewId. Scoping to the sheet matters, because a view id compared against every viewport in the document could pick one on another sheet.

The edge cases come from First. If no viewport on the sheet shows the given view, First throws rather than returning nothing. I still need to check that every id reaching this Select is placed through a viewport on that sheet, including whether schedules there are placed as viewports at all. If more than one viewport matched, only the first would be taken, though a view normally sits on a sheet once.

Alongside this, the delegate fields ObjectIsValidA, ObjectIsValidB, ObjectIsValidC and ObjectName move to SharedParameterSpec. The binding filters now hold SharedParameterSpec and read its Name directly, so these delegates should take the same type. ObjectToInt is probably unused once that happens, so it goes; I should confirm nothing still assigns or invokes it. A test should place a view on a sheet, remove it, and check three things: the viewport is gone, the view still exists, and other viewports on the same sheet remain.